When a batch applies the first ramp's settings to other ramps and alignment is not transferred, the code appends a warning through a throwaway local array. It should assign the extended warning list directly, so the line reads cleanly. The warning text and behaviour should stay the same.

Right now, when `same` is false and `frozen.Alignment` is set, the code builds a local `string[] warnings` from a collection expression that spreads `study.Warnings` and appends the "alignment was not transferred" message. It then assigns that local to `study.Warnings`. The local does nothing useful. It only adds noise to a one-line guarded block, and it fixes the element type at the declaration instead of letting the target property decide it.

I want to assign the collection expression straight to `study.Warnings`. Collection expressions are target-typed, so the compiler should build whatever type the property declares. I still need to check that `Warnings` is a type collection expressions can target, such as an array or a list. The condition, the message text and the order of warnings stay exactly as they are. Existing tests that check a non-same ramp with alignment ends up with the original warnings plus the alignment warning last should keep passing without changes.